The ACT! table base class throws its errors with bare numeric codes: 40 for unsupported operations, 2808 when an entity can't be found, 2806 for schema failures, 2802 for read failures, 2804 for write failures, and it tests for 50820 to spot a duplicate field name. Nobody reading the code can tell what these numbers mean without hunting through the message catalogue, and a mistyped code would go unnoticed. The same thing is being cleaned up in the other ACT! tables and in the connectors. I want this class to use named error codes, with exactly the same behaviour.

Today the ACT! physical table base class builds every MVException and DBRowException from a literal integer. insertRec, updateRec and readRec all throw MVException 40, with the method name as the only parameter, meaning the base table doesn't support the operation. The delete path throws DBRowException 2808 with the operation name and the key's match value when no entity is found. getCurrRecSchema compares a caught exception's getErrNo() against 50820 so it can treat the field as a duplicate and retry it with a "_1" suffix. Any other failure while building the schema becomes MVException 2806. getRecord reports both of its failure branches as 2802. The field write path wraps conversion or write errors as 2804, passing the message, the field name and the value.

None of these numbers is wrong. The trouble is that they mean nothing where they appear. The comments next to them repeat the raw numbers ("error 2806", "row error 2802") and have to be trusted. A typo such as 2880 for 2808 would still compile and would only show up as a baffling message at run time. The 50820 check is the riskiest one, because it is a comparison rather than a throw. If that number ever drifts from what the schema layer actually raises, the duplicate-field recovery quietly stops firing.

The matching changes elsewhere settle how to fix this. The sibling ACT! tables and the connectors reference members of MVErrors, such as NOTIMPLEMENTED, ACT_FINDENTITYFAIL, ACT_MUSTHAVECONTACT and ACT_FINDCONTACTFAIL. I'll do the same here rather than add per-class constants or a local enum, which would just duplicate the mapping. The names I'll use are NOTIMPLEMENTED, ACT_FINDENTITYFAIL, ACT_GETSCHEMAFAIL, ACT_READFAIL, ACT_WRITEFAIL and ISCH_NAMEEXISTS. I have to confirm that each one exists in MVErrors and equals the literal it replaces, namely 40, 2808, 2806, 2802, 2804 and 50820. If one is missing or has a different value, this stops being a pure rename. I'll change only the code arguments. The parameter arrays, and the mix of string[] and Object[], stay exactly as they are so the formatted messages don't change.

Some of the sibling files needed a using directive for com.peltatec.inaport.exceptions. This file already uses MVException and DBRowException unqualified, so it probably resolves that namespace already, but I'll check that MVErrors lives in the same namespace. The comments that quote raw numbers could be left alone, since they still describe the values correctly.

For tests, the useful guarantee is that behaviour is unchanged. Calling insertRec, updateRec or readRec on the base table should still give an exception whose getErrNo() is 40, carrying the method name. Deleting a missing key should give 2808, and a forced getRecord failure should give 2802. For the schema path, a test should feed in a field that makes the schema layer raise the name-exists error and check that it is added again as name_1 rather than escalating to 2806. That case is what catches a wrong constant in the comparison.